The ADL library test checks that picking a service from the library creates an ADL treatment for the patient. It only checks the treatment description, though. It does not check whether that treatment then shows up in the patient's pick list with the correct category. A regression there could cause ADLs to display uncategorised or go missing, and the test would still pass. I want the test to also assert that the picked "Assisted shower" appears in today's pick list under the Bathing category.

Right now the AdlLibrary runner clicks btnPick on the ADL dialog. It then returns the count of items inside plus a group_concat of tblTreatment descriptions for order type 'A' for the fixed test patient GUID. The test expects "Shower Assisted shower ADL;4 inside;Assisted shower;". That pins down the database row but not the way the pick list reads it back, and the pick list is what users actually see. I'll extend the returned string with a semicolon and a comma-joined list of bracketed categories. I get those from PickList.GetForPatient for adls.Patient.PatientGUID, covering today from midnight to one second before the next midnight, using TypeFilter.ALL. I then keep only items whose TypeOfTreatment is PickListTypeEnum.ADLTreatment.

I filter rather than asserting on the whole pick list. The seeded patient probably has other scheduled items, and those would make the expectation brittle. I ask for ALL and narrow afterwards, so the check doesn't depend on how the type filters map to ADLs. The remaining parameters, Guid.Empty, false and 0, are presumably the neutral defaults, which I still need to confirm against the GetForPatient signature. The expected value in AdlLibraryMakesAnItemOfAService gains "[Bathing];". That pins down exactly one ADL item for the day, categorised as Bathing. No production code changes.